The magnet claw boost subscribes to static claw events and never lets go of them. A destroyed instance stays referenced by ClawLogic, so it leaks and its listeners keep firing on a dead object. Destroyed boosts should stop receiving claw events.

In Awake, BoostMagnetClaw adds on_grip_listener, on_grip_failed_listener and on_claw_state_change_listener to three static events on ClawLogic. Nothing ever removes them. The static delegates therefore hold the component after Unity destroys it. The handlers can then run against a destroyed object, and every reload or rebuild of the boost piles up another set of subscriptions. The existing doc comment already admits this. The fix is to pair each subscription with a removal in OnDestroy. That is the natural counterpart to subscribing in Awake, and it matches what I'm doing in the same pass for ClawGripDetector, SpawnLogic and BoostResourceMultiplier.

Removing by method group works because delegate equality compares target and method. That holds even though Awake wraps each handler in an explicit new System.Action. Unsubscribing twice is harmless.

The doc comment needs to change to say OnDestroy unsubscribes the events. I should also check whether Boost itself declares an OnDestroy that this would hide.

A test should destroy a boost and then raise each event. It should check that the listener no longer runs and that the subscriber count does not grow across repeated create and destroy cycles.